Typing in the search box on the reports list does nothing: the list never refreshes to match the query, so Alice cannot find a report such as "Ward 7 Cover" by searching for it. The list should reload with matching reports shortly after she stops typing, and each load should fetch a sensible page of reports.

The constructor pipes the throttled SearchQuery changes into InvokeCommand(Refresh). Refresh is only assigned much further down, after LoadItemsCommand is built, so the pipeline captures a null command and a search never starts a reload. The pipeline also emits the query string, while Refresh is created from a parameterless task and takes Unit. Separately, pageSize is never given a value and stays 0. It probably feeds the page requests, which would then ask for zero items.

I'll move the Refresh creation above the search subscription and add a Select to Unit.Default before InvokeCommand. Moving the command is simpler than routing the observable through a lambda that reads the field later. Its body stays the same: reset total, clear Reports, then LoadMoreAsync with manualRefresh: true. I'll set pageSize to 25. WhenAnyValue also emits the starting value, so after the 0.4 s throttle there is one refresh on open. That looks harmless, but it may overlap with the first LoadItemsCommand run, and that needs a look. The doSearch function lower down still needs checking for overlap with this path. A test should search "Ward 7" and see "Ward 7 Cover" listed, and it should be able to open it.